The AudioDetails action is hard to read because its local variable names say nothing useful. The return value is called `param`, the requested audio reference is `strwavfile`, the matched XML nodes are `actors`, and there are underscore-prefixed `_lst` and `_lstAudio` names that look like fields but are locals holding one event and a list of events. I want these locals renamed to plain names that describe what they hold. The method must keep behaving exactly as it does now: the same form inputs, the same XML lookups, the same export call and the same error-message return.

AudioDetails reads the "Folder" and "AudioEvent" form values and parses the selected event ids into a sorted list of ints. It loads the matching XML file from the Upload folder and pulls the AudioFileSpec out of the Preamble. For each selected id it finds the Event nodes whose EventId matches, copies EventId, StartOffset and EndOffset into an AudioEvents object, and adds that object to a list. It then passes the list to ExportEventSpans and returns the result string, or the exception message if anything fails. The logic is fine. The names are the problem. `param` suggests an input but is actually the output. `strwavfile` uses a type prefix and really holds a reference that gets ".xml" appended, not a wav file. `actors` is a leftover unrelated noun. `_lst` is a single event, not a list, and the leading underscore on `_lst` and `_lstAudio` reads like a field convention on what are method locals.

I'll rename them to `result`, `reference`, `eventElements`, `audioEvent` and `audioEvents`. Those names describe content and match the parameter naming already used by ExportEventSpans (`audioEventList`). I'm deliberately not touching anything else: not the `Audiofile` casing, not the repeated `xElement.Name.ToString()` comparisons, not the indexed loop, not the `e.Message.ToString()` call. Restructuring those would mix a behavioural risk into what should be a pure readability change. Every rename is local to this method, so no callers or other files need edits. I do need to check that `audioEvent` doesn't shadow anything and that `audioEvents` doesn't clash with a field or property of the same name in the controller.

Since nothing behavioural changes, a test only needs to confirm equivalence. The same form inputs against the same XML should produce the same string from ExportEventSpans. A missing XML file or a malformed id should still return the exception message as the result.